In the ragdoll toggle method, the local arrays have misleading names: the collider array is called `bodies` and the rigidbody array is called `components`. That makes the method harder to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

This method takes a newValue flag. It gathers every Collider under rootBone and sets each one's enabled to the opposite of newValue. It then gathers every Rigidbody under rootBone and sets isKinematic to newValue. When a body ends up non-kinematic, it probably gets characterVelocity, as the comment says. The problem is only the names. `bodies` holds colliders, which a reader easily confuses with rigidbodies. `components` says nothing about what it holds. I'm renaming them `colliders` and `rigidbodies`. This matches the naming cleanup going on in the entity code alongside this.

I'm deliberately not switching to the generic GetComponentsInChildren<T> or dropping the casts. That would be a small logic change, and I want a pure rename. I need to check that no field or outer variable named `colliders` or `rigidbodies` is shadowed here. No new test is needed. Existing ragdoll behaviour should stay exactly the same.